In the Fort Pawprint overworld the cat walks without footstep sounds. Its depth order does not follow its height on the screen, and its sidekick is missing. The scene also lacks a grass surface to set which step sounds play, stairs to carry the cat between standing layers, and a tree it can walk behind or in front of. The overworld should look and sound right when walking.

The Player prefab today has none of the step wiring. There is no emitter for "event:/SFX/Footsteps" on its body and no step playback, so the step events from the walk animation go nowhere. It has no moving depth order and no sidekick child. The Fort Pawprint scene builder sets up music, exits and the bed, but no walking surface, so the step clips have no surface tag to choose from. I am adding a [Prefab("Player")] builder that finds "catContainer/cat-full". It puts a StudioEventEmitter and PlaySoundOnStep (ShouldPlay true) on that body, adds StandingOrderMoving to the root and creates a "sidekick" child. The step components go on the body because that is where the animator sends the step events.

In the scene I am adding a large 100×100 trigger named "Grass" with SurfaceTag "Grass". I am adding a "Stairs" trigger with a LayerTransition from "Standing" to "Standing1", and a tree with a solid collider, a fixed standingOrder and a trunk sprite. A test should walk the cat and check that the sorting order follows -y×100. It should send step events and check that a "Short Walk Grass"/"Long Walk Grass" clip plays on legs1 and that the footstep event is logged.